The rig can't start an animation state on its own Animation without cutting off whatever is already playing. It also can't give an overlay motion the playback speed of the clip running underneath it. Effects code such as the crab's falling and landing needs both so that layered motions stay in step with the base movement.

Right now Rig offers only EaseRotor and Awake, so callers reach into the Animation component themselves. Animation.Play on a state that is already enabled does not restart it but stops the other states playing on its layer, which is the wrong behaviour for motions like falling and landing. I'll take an IAnimationState, call Initialize on it against the rig's Animation, look up its clip state by GetName, and play only when that state exists and is not enabled. That way a running state carries on, and a missing clip does nothing.

For speed syncing I want the motion's clipState to copy the speed of the enabled state on the same layer. I'll return null when motion.rig doesn't match this rig's name, so a motion built for another rig is left alone. Initialize sets up the split tail too. A test should check three things: a second put doesn't restart the clip, a missing clip doesn't throw, and the copied speed matches the playing clip.